The player controller is hard to read: the flag recording whether the player is crouched has a meaningless name. A method name with trailing gibberish also looks like a broken Unity callback. Both should have clear names so the duck-and-restore logic is easy to follow, with duck and jump behaving exactly as they do today.

Today a public bool `gggg` tracks whether the player has ducked. The duck handler shrinks the Y scale by dividing by `yyy` only while `gggg` is false, then sets it true. The jump path adds upward force and, if `gggg` is true, multiplies the Y scale by `yyy1` and clears the flag. `Start` resets it to false. I'm renaming the flag to `ducked` everywhere it appears. Because the field is public, Unity serializes it, and any value saved in scenes or prefabs under the old name is lost. That doesn't matter here, since `Start` forces it to false anyway. I still need to check whether any other script or inspector binding refers to `gggg`.

The empty method `FixedUpdatenlhj` becomes `FixedUpdate`. Unity will now call it every physics step, but it has no body, so behaviour doesn't change. I'm leaving `yyy` and `yyy1` alone for now. A quick play test should confirm three things: ducking twice shrinks the player only once, jumping after a duck applies the `yyy1` scale and clears the flag, and jumping without ducking leaves the scale alone.